Edited values in the client's view models, such as permission flags on a role or user row and index definitions in the configure dialog, cannot yet be compared against what was loaded. A row should know when any of its values differs from its loaded state, clear that when a value goes back, and be revertible, so only real edits get applied.

ViewModelBase declares IsLoading as a get-only property and calls dispose() in Dispose. I see nothing that sets either of them, nor _isValueChanged or valueChangedCollection. So a bare view model probably breaks on Dispose or on its first change notification. I am giving it a protected constructor that creates these. IsValueChanged is then derived from valueChangedCollection: true exactly while the collection is non-empty, updated on CollectionChanged. That keeps the aggregate correct without each child knowing its parent. The constructor also starts dispose as a no-op so later pieces can chain onto it.

MonitoredReactiveProperty has the same uninitialised dispose, and it does not yet offer the BeginValueChangeObserving method that IValueChangeObserevable requires. I set the baseline lazily on the first call, not in the constructor. That way, values loaded after construction (for example, a row's flags filled from JSON) become the baseline, and only later edits count. Later calls reuse the existing IsValueChangedObservable, so the baseline is never reset. Comparison uses EqualityComparer<T>.Default, so setting a value back to its original clears the flag. Because ReactiveProperty replays its current value on Subscribe, the observer hears the state at once, as the interface promises. The internal subscription and the observable are both chained into dispose. Revert still needs a look to make sure it restores initValue. Tests should pin four things: loaded values are not reported as changed; an edit marks both the property and its row; undoing the edit clears both; and a second observing call keeps the first baseline.